The battle level scene used by the engine tests has a perfectly flat terrain at height zero everywhere. Anything that depends on height is therefore never exercised: ground picking, unit placement on the surface, line of sight, and ranged attacks between units standing at different heights. The test terrain should rise gently from one edge to the other, so it behaves more like a real map while staying simple and predictable.

Today `Scenes.BattleLevel` builds one patch from a four-vertex mesh: two triangles (0,1,2 and 0,2,3) spanning -500 to 500 on x and z, all at y = 0. The same mesh feeds the `MeshRenderer` and the `MeshCollider` on the `TerrainMesh` layer. On a surface that flat, code that samples or raycasts for height gets zero whatever it does, so a wrong height lookup can't show up. I'll lift the two vertices on the z = +500 edge to y = 10 and leave the z = -500 edge at 0. Both triangles share the diagonal from vertex 0 to vertex 2, so raising a whole edge keeps them coplanar. The result is one tilted plane with a 1% grade and no crease. Lifting a single corner would instead put a fold along the diagonal and make heights depend on which triangle a point falls in. The winding order stays the same, so normals still face up. Because the collider uses the same mesh, raycasts hit the slope as well. The doc comment needs to say the terrain rises rather than that it is flat.

The deployment test now also orders a ranged attack and a fallback, so it covers line of sight and movement across the slope. Its ground target is still written as (-50, 0, -60). On the new terrain that point sits a few units below the surface, so the screen ray will probably hit the slope at a nearby spot rather than exactly there. The distance checks with 1f slack should still hold, but that is worth a look. The test should pin down that units move, attack and fall back on the slope without any exception in the log.